Basket import and sub-basket handling behave badly in three places. Components whose fund account is not in the loaded asset list are rejected outright as "录入账户不存在" when they should go through swap-contract resolution. The basket-operation report is fired without waiting, so its failures go unnoticed. One branch tags sub-basket items with a different creation flag than the delete-import branch. All three should behave consistently.

Today, when an imported component's FundAccount has no match in assets, the code sets DealFlag to Failed and EntrustErrInfo to "录入账户不存在", adds the item to EntrustInfos, and only calls UtilServices.SwapContract in the else branch. I drop the rejection and the else, so the SwapContract call moves under the existing `!assets.Exists(...)` condition. That means unmatched components are now handed to swap-contract resolution instead of being failed, which is what is asked for. The condition itself stays as it is, so items whose account does match no longer pass through this block at all. I still need to check what the code after the block does with them before I rely on this. A test should import one component with an unknown account and one with a known account and confirm where each ends up.

In the deletion path, ReportRequestAsync for REPORT_BASKET_OPT is currently not awaited. Awaiting it lets a failure surface to the caller's handling. The enclosing method probably needs to be async already, and I should confirm that. In the other branch, CreateFlag is set to 1 while ToBasketImportDel sets 2. Since the report is gated on `EntrustInfos.Count(m => m.CreateFlag == 2) > 0`, items from that branch currently never trigger it. Setting 2 aligns the branches. A test should assert the flag value and that the report is sent and awaited.